The startup code that reads settings from the profile file is cluttered. Each numeric setting (appnum, CopyMessMun, juxingCopyMessMun, the usage-tracking value, IsZdGx, IsQiPaoXiFu) goes through a throwaway string variable with a meaningless name like verstr3 before conversion. The screen-scale helper also carries redundant casts and an extra local. I want these spots tidied so each setting reads as a single clear assignment and the scale helper is shorter. Nothing about startup behaviour, defaults or values should change. This is purely a readability cleanup to make later work on settings loading easier.

Today, every numeric profile setting is loaded the same way. The code allocates a StringBuilder of capacity 260, calls NoteAPI.API_GetPrivateProfileString with a section, key and default, copies the result into a local string with a name like g_appnumstr, verstr or verstr1 through verstr5, and then passes that local to Convert.ToInt32 to assign a static field. These are WindowSetting.g_appnum, FullCapturewin.g_showcopywin, FullCapturewin.g_juxingcopywin, WindowSetting.g_UserMun, WindowSetting.g_isupdata and WindowSetting.g_BubbleXiFu. Each local is used exactly once, in the next statement, so it only adds noise. The numbered names also suggest a relationship between the values that does not exist.

The scale helper reads SystemParameters.PrimaryScreenWidth and Height, then the Forms PrimaryScreen bounds width and height with an explicit (double) cast. It divides the width into scaleX and returns it. The cast is redundant because an int widens to double implicitly, and scaleX is just the return value under another name.

My plan is to inline sb.ToString() straight into each Convert.ToInt32 call and return fylW / screenWidthF directly, keeping the Chinese comment next to it. I considered a small helper that takes section, key and default and returns an int, since the read-then-convert pattern repeats so often. That would be a larger structural change, though. The usage-tracking read also has language-dependent logic that picks the default before sb2 is converted, and it fits a helper less neatly. Keeping each call site in place keeps this a mechanical cleanup that is easy to review. I'm also leaving fylH as it is, even though it is computed and never used. Removing it is harmless, but it is outside what I'm touching here.

On behaviour, nothing should shift. ToString is evaluated at the same point, just without the intermediate binding. Convert.ToInt32 receives the same string, so anything it does with odd contents is unchanged. The note above the first appnum read says a non-numeric value throws and nothing catches it. I'm keeping that comment accurate and not changing error handling in this pass. The implicit int-to-double conversion in the scale helper yields the same value as the explicit cast, so the returned ratio is identical. The defaults passed to each read ("0" for most, "1" for IsQiPaoXiFu) stay exactly as they are.

No other files need to change. The static fields keep their names and types, and the removed locals were method-scoped, so no other code could reference them. I should still confirm that none of those local names was also used further down in the same methods, particularly in the long startup handler. Dropping a declaration would then break compilation, and the build will tell me immediately.

For testing, behaviour equivalence is what matters. I want a check that, given a profile with known values for appnum, CopyMessMun, juxingCopyMessMun, IsZdGx and IsQiPaoXiFu, the corresponding static fields end up with those integers. It should also check that with keys absent, the defaults apply, giving 0 for most and 1 for g_BubbleXiFu. For the scale helper, the result should equal the Forms bounds width divided by PrimaryScreenWidth, as before.